The ending-result names are muddled: some read backwards, such as a victory fallback called "DefeatVictory", and two values describe the same environment loss. The view code and its comments must use the clearer, consolidated ending names so the right ending art, colours and music still appear.

Today LoadVillainEndingTexture first tries the texture for the exact ending. If that fails, it falls back to generic art: EndingResult.DefeatVictory for a victory and EndingResult.DefeatVictoryImminent otherwise. It picks between them with action.ResultIsVictory and builds the path through PathForVillainEndingTexture. Those names don't say what happened. The same muddle shows elsewhere: VictoryVillainDestroyed, AlternateDefeatEnvironmentVictory and VillainDelayed are all in use, and the last two now both map to a single environment defeat.

I'm switching the fallback to VillainDestroyedVictory and HeroesDestroyedDefeat, and updating the doc comment to match. The victory-or-defeat choice still rests on ResultIsVictory, so the logic itself doesn't change. One catch: PathForVillainEndingTexture probably builds the file path from the enum name, so the generic art files may need renaming too, and that needs a look. A test should pin down that a villain with no result-specific art still falls back to the generic victory art on a win and the generic defeat art on a loss.